Within the project's namespaces, partially qualified names such as System.Obsolete and System.Collections.Generic.List no longer reliably mean the .NET System types, probably because a System name now exists closer in scope. These references should always reach the framework types so the code builds and keeps its behaviour.

ZoomedMapView sits inside namespace DRARITEC.Patrol.UI and writes System.Obsolete on the class and System.Collections.Generic.List<EventDelegate> when it rebuilds _teleportButton.onClick. C# resolves the leading System by searching the enclosing namespaces (DRARITEC.Patrol.UI, DRARITEC.Patrol, DRARITEC) before the global one. So if anything named System appears in one of those, these names bind to it and the build breaks. That is probably what happens once the wider changes land. Top-of-file using directives resolve from the global namespace, so they are not affected.

I am prefixing each reference with global:: so it always reaches the framework. I prefer this to adding a using directive or renaming the clashing name, because it is local and cannot change overload or extension resolution. The same fix goes into the server, command and state files that use System.Collections.Generic and System.DateTime, and IObservable in SaveGameState becomes UniRx.IObservable. Behaviour must not change. SetData should still replace the click list rather than add to it, so repeated calls leave exactly one teleport handler. That, along with a clean build, is what a test should pin down.